Several methods in the grid control use local variable names that say nothing about their contents, such as s1, s2, s3, s4, s11, s2x, x and temp. This affects loading, the clipboard text round-trip, Excel export, custom sorting and paste. They also keep a few throwaway temporaries that are assigned once and used once. This makes the row/column arithmetic and the doc comments hard to follow and easy to get wrong when editing. The locals should have descriptive names in the same Turkish style as the rest of the class, and the pointless temporaries should go. Behaviour must stay exactly the same.

Some of the class's loops already name their indices well (Satir, Kolon), but the values those loops depend on are called x, s1, s2 and similar. In VerileriGöster, x is the row count and Sütun is the column count. In VerileriYerleştir, s1 holds the '\r'-split lines, x is the column count, and s2 holds one line's tab pieces. In the Excel export, s1 and s2 are the column and row counts, s11 is the last column letter, s3 is the cell text, and s4 and s2x both hold the column's Tag format. Reading any of these means tracing back to the assignment each time. The doc comment on VerileriYerleştir even refers to s1.Length, so the prose is tied to the cryptic name.

I want to rename these locals, not restructure the methods. Extracting helpers or changing the loops would mix a readability cleanup with behaviour risk. The off-by-one logic here is subtle: the read-only row decrement, the trailing empty '\r' piece, and the new-row placeholder skipped in export. A pure rename keeps every expression's shape identical. I'll use names like SatirSayisi, KolonSayisi, Satirlar, Hücreler, Metin, Biçim and SonKolonHarfi, matching the existing spelling of Satir and Kolon.

Some temporaries only exist to be passed on, so I'll inline them. These are DataObject d before Clipboard.SetDataObject, Color c before the brush, and the separate Clipboard.GetText() result in MnYapiştir_Click. DeğerX is declared as null and then immediately assigned; that becomes a single initialising declaration. None of these changes evaluation order in any way that matters.

A few details need care. In the sort comparer's default branch, s2 currently holds CellValue1 and s1 holds CellValue2, and the call is string.Compare(s2, s1). I'll name them Metin1 and Metin2 after the cell they come from, so the call reads string.Compare(Metin1, Metin2). The argument order stays the same and the sort direction doesn't flip. In the export, s2x was probably named that way because s2 is already at method scope. Once the counts become SatirSayisi and KolonSayisi, both format variables can be called Biçim. They live in sibling loop bodies, not nested ones, so C# allows the reuse. I also need to update the comments that mention the old names: the s1.Length note in VerileriYerleştir and the "header plus s2 data rows" note above KenarÇizgileri. That keeps the documented "A1:<last>11" example consistent.

Nothing outside these methods refers to the locals, so no other file should need to change. I'll still rebuild to catch any missed reference or scope clash.

Since nothing should change in behaviour, tests should pin down the current results. VerileriYerleştir with "a\tb\t\r" should give two columns. It should give one row when ReadOnly is set and two when it isn't, with "a" and "b" in the cells. VerileriGöster should set RowCount to the array's row count, or one more when editable. For export, the row count, the last column letter and the bordered range should all match the old values. The header is treated as row 1 and the new-row placeholder is skipped when editable. The default sort branch should still order text ascending and treat a null cell as an empty string. Pasting multi-line clipboard text should still strip the leading '\n' from each later line and grow RowCount as needed.